Several methods on the SelroNex service have names that say nothing about what they do, and some are wrong. A method called as if it fetches an order by a flag actually posts a change to the order. Another, named after a formatted request, resets a staff member's permission overrides. Callers cannot tell reads from writes, or what a call will touch. The service should name each operation after its effect on orders, payments, roles, staff and points. The materials support it still carries is no longer wanted and should be dropped from the service, along with its create, list and update calls.

Right now this part of SelroNexService2 exposes methods whose names describe how the code is written, not what it does. GetOrderByFlagAsync sends a POST to an order sub-path with a boolean in the body and returns the parsed order detail. That is a write, not a lookup. ExecuteFormattedRequestAsync sends a PUT with an empty WildcardValue to a formatted path built from an integer id. GetOrderFromObjectAsync posts an arbitrary body under an order and sub-path. GetRoleImpactReportAsync, GetOrderPaymentLinesAsync and GetPointsUsagePageAsync are closer to correct, but they still read as plain getters or name the shape of the result instead of the operation.

The fix is to rename each method after the operation it performs. Ones that change an order become SetOrderInvoiceAsync and UpdateOrderLineAsync. The PUT with an empty body becomes ResetStaffPermissionOverridesAsync, which pairs with the method in another partial file that is now SetStaffPermissionOverridesAsync. The role call becomes PreviewRoleImpactAsync, and the two reads become GetOrderPaymentsAsync and GetPointsUsageAsync. I am leaving every body exactly as it is. The same endpoints, payloads and null handling stay in place, so only the call sites change.

I could keep the old names as thin obsolete wrappers that forward to the new ones. I'm not doing that. The old names mislead readers, and a wrapper named GetOrderByFlagAsync that performs a write would keep that confusion alive. The other partial files of the class are being renamed in the same pass (staff, categories, payments, plans), so a clean break across the whole service is more consistent.

CreateMaterialAsync goes away here, and GetMaterialsAsync and UpdateMaterialAsync go away in their files. I should remember what CreateMaterialAsync did, in case anything still relies on it indirectly. It returned null for a null material without sending a request, and left the remark out when it was empty. It also wrote the new id back onto the caller's own instance before returning it. Once the materials feature is dropped, nothing should expect any of that. In the same spirit, DeleteProductCategoryAsync and CreateStoreAsync, along with its SubmitStoreAsync helper, are leaving another file.

Outside this file, ISelroNexService probably has to carry the new names and lose the material members, or the class will no longer match it. Every caller of the old names and of the removed methods has to be updated or deleted. That probably includes view models and any materials screen, which still needs a look. There may also be a Material model, and unused resource string entries, that become orphaned. Those need checking before I decide whether to remove them.

Most of the checking is done by compiling, since a leftover reference to an old or removed name will fail the build. Beyond that, a test should pin down that each renamed method still sends the same HTTP verb, path and body. For example, SetOrderInvoiceAsync should post the includeItems flag and return null for a null or JSON-null reply. ResetStaffPermissionOverridesAsync should still PUT an empty object, and UpdateOrderLineAsync should still turn a null body into a WildcardValue. That guards against a rename accidentally changing behaviour.